Opening the unit upgrade panel for a hero that has no matching upgrade entry (for example, one already at its maximum level) crashes with a null reference. The panel should still open and show the hero's info, with the upgrade time displayed as zero.

In displayUpgradeInfo, the code fetches the upgrade with Model.Unit.FindUpgrade for the hero and then, after fetching the unit with FindUnit, reads up.time into upgradeTimeCost. When FindUpgrade finds no next upgrade, probably because the unit is at its top level or the content lacks an entry, up is null. The dereference then throws, and nothing else in the method runs, so the level label and the rest of the panel never fill in. The simplest fix that keeps the panel working is to guard that one read and fall back to a cost of 0. SetUpgradeTime then formats zero, and the rest of the method runs unchanged.

Returning early would avoid the crash too, but it would leave the panel half-populated. Any later uses of up further down the method still need a look for the same null problem. FindUnit(...).Copy() can also be null in principle, but this fix leaves it alone. A test should open the panel for a hero without an upgrade entry and check that no exception occurs, that the time shows zero, and that the next-level text still appears.